The connection telemetry queue keeps its own copy of the JSON read/save logic that the connection trace queue already has. The two copies can drift apart, and telemetry writes differently from the trace queue. Both queues should persist through one implementation so they handle absent, oversized, malformed and interrupted writes the same way.

Right now ConnectionTrace has private PathFor, Read and Save methods hardwired to "connection-trace.json". Read returns an empty list when the file is missing, larger than 500000 bytes, or throws ArgumentException on deserialize. Save writes to a ".new" side file and then swaps it in. ConnectionTelemetry repeats the same Read checks for "connection-telemetry.json" with its own serializer, but its Save goes through ProtectedStore.Write instead. I will make ConnectionTrace.Read and Save internal and give them a file-name parameter whose default is "connection-trace.json", so existing callers stay as they are. ConnectionTelemetry then becomes a thin wrapper that passes its own file name, and it drops its System.IO, System.Text and serializer usings. I prefer this over keeping the telemetry copy in sync by hand, or moving everything into a new helper type, because the trace class already holds the full logic. One side effect is that telemetry moves from ProtectedStore.Write to the side-file swap, and that still needs a look.

The existing test reads the telemetry file directly with File.ReadAllText and checks that "bob" is gone. That call throws if the file is absent, and it depends on the raw text. I will change it to ConnectionTrace.Read(store, "connection-telemetry.json").Count == 0. That checks the queue is drained after a successful flush and treats a missing file as an empty queue.